Every generated data adapter, xStatesDataAdapter among them, has two extra public Fill overloads that take an IDataRecord or a DataRow and read the ID column out of it. These overloads are not part of the adapter interfaces. They clutter the API and make overload resolution less clear. Drop them so that filling by ID is the only way to load a single record.

Right now xStatesDataAdapter has three Fill overloads. Only the one that takes a Long stateID implements IxStatesDataAdapter.Fill. The other two take an IDataRecord or a DataRow, run CLng on the "StateID" field, and pass the result to that same overload. So they add nothing except a hard-coded column name and a cast that fails at runtime if the column is missing or null. I'm removing them and keeping only the interface-backed Fill, which calls FillByStateID and throws xStatesNotFoundException when that returns False.

I'll do the same in every sibling adapter: iItem, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCompanies, xCountries, xErrorLogging and xPostcodes. That keeps the generated layer consistent. Any caller that passes a row or reader will stop compiling. Those call sites still need a search, and they should pass the ID themselves. A test should check that Fill with a valid Long fills the dataset and that an unknown ID still throws the not-found exception.